In the scripted test scene the ground and the pig stack don't sit where they do in the real game. The ground's surface is too high and the pig stack's hit area is too wide. Axes, bolts and walking units therefore meet them in the wrong places. The scene should match the game so the play tests check real behaviour.

The scene builder places "Ground" at y -5.6 with a 40 by 2 box. Assuming Box centres its collider on the object, the surface sits at about -4.6, which is exactly where the bottom of the pig stack's one-unit-high box would be with the stack at -4.1. That ground is probably too high compared with the sprites and spawn heights the controllers expect. My fix is to move only the ground's y, to -6.2. I am not resizing the ground's box, because its 40-unit width and 2-unit height are fine; only the surface height is off. The pig stack's box is 1.2 wide, which is probably much wider than its sprite, so it catches things that visually miss it. I am halving the width to 0.6 and keeping the height at 1 and the same flag.

Edge cases: after the move there should be a gap under the pig stack's box rather than an overlap with the ground. Enemies and bolts that settle on the ground will now come to rest lower, so I still need to check that spawn and standing heights used elsewhere agree with the new surface. The tests should pin down three things. An axe thrown at 4, -6 must stick in the ground. Pig pickups must happen only when the player really overlaps the stack. Units standing near -3 must not be disturbed by the new ground height.